The box class in the TelvaBex interop layer does not expose the box's bounds or sizes. Callers cannot read xmin through zmax, Largeur, Hauteur or Profondeur on a box object, such as the one returned by a mesh's box property. They want these as read-only values.

The box class implements the IEFIBox interface through a run of virtual extern members. It has Create, Copie, Add, IsIn, Transform, Intersect and the others, ending with InitWithPoint and TransformInverse at DispId 23. The interface declares nine read-only double properties: the six bounds in the order Create takes them, then Largeur, Hauteur and Profondeur. The class does not implement any of them. A caller holding the class type cannot read a box's extent, so the class needs matching members.

I am adding nine virtual extern getters, one per interface property, each returning double with no setter. Their DispIds are unclear. The interface says only that they take the free slots after Create and after Add, so I am not giving them explicit DispIds, and they stay in step with the interface. This should probably be revisited once the real ids are confirmed. A test should check that the class exposes all nine getters as read-only doubles and still satisfies IEFIBox.